Cloning a ZertifikatsDaten object gives a copy that still shares the original's serialization rules. Those rules check the original instance, so the copy's output is decided by the source object's state. Each clone should apply the rules to its own property values.

Clone currently just returns MemberwiseClone(), so the copy gets the same serializeRules dictionary reference. The Func<bool> predicates in it are probably lambdas or method groups that close over `this`, meaning they read the original object's properties. After cloning, changing a property on the copy doesn't affect whether that property is serialized, and adding a rule on either instance changes both. I'll give the clone its own dictionary. For every rule whose Target is the original instance, I'll rebind it to the clone with Delegate.CreateDelegate over the same MethodInfo. Other rules are copied as they are.

That means serializeRules can no longer be readonly, because it is assigned after MemberwiseClone. One edge case still needs a look: a lambda that captures locals along with `this` is compiled into a closure object, so its Target isn't the instance and it won't be rebound. A test should clone an object, change a property on the clone that one of its rules checks, and confirm that the clone's serialization follows its own value and the original's is unaffected.